The I-spy click-move tests never check that the camera moves. The move-camera slot is filled with a hidden stub. The tests only confirm that the stub was switched on and that the scratch position object (`temp_CamPos`) was placed. In real scenes that slot is the camera itself, carrying the slide-to-target action item. That action item takes its target only through `posTarget` being set directly, so a target the controller sends by message may never reach it. I want these tests to wire in a real camera and prove that it ends up at each find. A tap that misses must leave it without a target.

Today `ISpy()` creates the main camera and then discards it. It assigns `actionItem_MoveCam` a `Receiver("moveCam", Hidden("camMoving"))`. `TapAndMove` hides that stub's child before each tap, so "shown" afterwards means "ActionStart arrived this round". The main test checks `cm.temp_CamPos.transform.position` after the door and the ball. Those checks prove the controller computes a target and fires the action. They do not prove that the object in the slot can use the target. In a scene the slot holds the camera with `CbActionItem_MoveObject`. That component's only documented input is a `posTarget` that the caller assigns. If the controller hands the target over by message, nothing catches it. The stub hides this gap because it accepts any message.

So I want the test to mirror the scene. The camera that `Scene.MainCamera()` returns goes into `actionItem_MoveCam` and gets a `CbActionItem_MoveObject`. The move component also needs to accept the target the way controllers probably send it, through `SetTarget` with a GameObject or `SetTransform` with a Transform. Both simply set `posTarget`. I could instead change every controller to write `posTarget` directly, but then the controllers would be tied to this one component type. Keeping message-based hand-off lets any action item sit in the slot.

Because the camera now really slides, `TapAndMove` has to let time pass. `moveTime` defaults to 0.5, so I run the engine for 0.6 seconds after `SetTargetCamera` to let the slide finish. The stub-reset line goes away, since there is no "camMoving" child any more. The assertions then read `Camera.main.transform.position`: (-4, 0, -1) after the door, (2, 0, -1) after the ball, and (4, 0, -1) after the cup. The cup check replaces the old "move-cam shown" check and pins the last find to a place rather than a flag. The z of -1 comes from the controller's offset for `temp_CamPos`. I should confirm that the camera's final position is exactly that point and not something the mover adjusts.

The negative test needs a new signal. Tapping the lamp and then the floor, which is not a CollisionBox, used to assert that the stub stayed hidden. Now I assert that the camera's `CbActionItem_MoveObject.posTarget` is still null, meaning no target was ever handed over. That is stricter than checking visibility, because it also catches a target being set without a start.

Other suites that plug a stub into `actionItem_MoveCam` need the same treatment. These include the treasure and drum/bell click-move tests, plus the iceberg game, which sends `SetTransform` to its found items. Shared logging helpers that fake `SetTransform` become redundant once the real component answers it.

The tests should pin down three things: that the camera arrives at each find's offset position after the move time, that an ignored tap leaves `posTarget` null, and that the NPC and ending gating still behaves as before, with `Scene.NoErrors()` still passing.